The out-of-energy popup literally shows "%d" where the diamond cost of buying energy should be, so players cannot tell how much the purchase costs. The dialog should display the actual price, and the calling code should be able to set that price.

Right now the popup's Show path assigns `content.text = contentStr[(int)contentType]` directly. The energy entry in `contentStr` contains a C-style "%d", which nothing ever substitutes, so it reaches the UILabel as raw text. C# does not use printf-style placeholders, so I am switching that entry to "{0}" and formatting the text with `string.Format`, using a new public `energyPrice` field on `PopupWin` that the caller fills in before opening the popup.

Calling `string.Format` on every content type is harmless for entries without placeholders, because extra arguments are ignored. The level-cooldown entry does use "{0:00}:{1:00}", though, and this path passes only one argument. If that entry ever reaches this path, it would throw. I need to check which content types actually go through here. Any code that opens the energy popup also has to set `energyPrice`; otherwise it shows 0. A test should confirm that the energy message renders the set price and that the other message types still display unchanged.